The parameters of a production template in dlgAsociacionParametrosProcesosProduccion cannot be reordered by dragging their rows in dgParametros, as a user can in the program's other ordered grids. The drag should start from the row header, and dropping a row onto another should move it there. This matters because a template's parameters are recorded with an order. There should also be a UI test that does the reordering the way a real user would, with actual pointer moves and button presses. Calling the dialog's methods directly would not exercise the drag-and-drop path.

The dialog already has a drag handler on dgParametros that sets the effect to Copy, so the drop side probably exists. Nothing starts a drag from the grid, though. I will add a MouseDown handler. It takes the row from HitTest, and on a left-button press inside the leftmost 38 pixels (the row header, as in the other ordered grids) it calls DoDragDrop with that row and Copy. Rows with index below zero, such as the column header, must not start a drag.

Testing this is the hard part. DoDragDrop runs its own modal loop and reacts to real mouse input. Synthesized WinForms events such as raising MouseDown or calling OnDragDrop skip that loop, so they would not prove the behaviour. The tests run under X, so I can drive the X server through XTest from libXtst: fake motion events and button events, with XFlush after each one. The helper in the test module, Arrastrar, converts client points to screen points with PointToScreen. It opens the display and asserts that the display is non-zero, so a run without X fails with a clear message.

The fake input cannot be sent from the UI thread. That thread blocks inside DoDragDrop once the button goes down. So a worker thread sends the sequence: a move to the origin, the press, four moves that interpolate toward the destination with integer division, and the release. It pauses 300 ms after each step so the drag loop sees distinct moves. Meanwhile the calling thread pumps Application.DoEvents every 20 ms until the worker ends. It then closes the display and pumps once more so the drop's effects settle. The screen number is passed as -1 so the current screen is used.

The test builds a template, 91, with one phase, Moldeo, and two parameters, Temperatura then Presión. It opens the template for modification and switches to the parameters tab. Then it drags row 1 by its header (x = 10) onto row 0. It should check that Temperatura starts first and that Presión ends up first, and probably also that the saved order matches.